Our tests for the EAN-13 family are split into three tiny facts with ticket-style names: J6 for the ISMN formatting check, and two J7 facts for the JAN and EAN-99 prefix checks. They are fragmented and their names say nothing. Please merge them into one clearly named test that keeps all three checks.

Today the test class has three separate facts: J6_TenCharacterIsmnBecomesEan13Data checks that BarcodeSettings.FormatIsmn turns "M-2306-7118-7" into "979023067118". J7_JanValueHasItsPrefix checks IsJanPrefix on "4901234567894", and J7_Ean99ValueHasItsPrefix checks IsEan99Prefix on "9912345678909". All three are single one-line asserts about EAN-13-related data. The J6/J7 prefixes read like internal labels rather than descriptions of behaviour, so someone reading a failure has to decode them.

I'll fold them into one fact named Ean13FamilyPrefixesAndIsmnData, keeping every assertion and its input verbatim so coverage stays exactly the same. The trade-off is that the first failing assert hides the ones after it. These checks are small and closely related, though, so one readable test is worth that. I could use a Theory, but the three asserts call different methods, so it would not fit. Nothing outside this test class needs to change, and the facts around these three stay as they are.